A full configuration download to a conventional panel, started from stage one, can save the downloaded configuration more than once. The "Downloaded Configuration" save prompt can come back as each nested stage call returns up the chain, instead of appearing once after the final stage. Each stage should be sent to the panel exactly once, and the download should be recorded as saved at most one time per run. Duplicate saves clutter the customer's stored configurations and make users doubt the download. A regression test should cover a stage-one download.

The ConfigData download in DownloadCommands runs through stages 1 to 7, keyed on commMgr.intDownloadConfigDataFlag. When a stage's reply arrives, the code waits for the response and increments the flag, or retries on an empty reply. It then calls DownloadCommands again and stores the result in blnDownloadResult. The stages are separate if blocks, so control falls through after that nested call returns. A later block can then match the counter the nested chain left behind and run again. The step that saves the configuration as downloaded probably sits on the final stage's path, so it can fire once on stage 7's own reply and then again as each earlier stage unwinds. That matches the duplicate prompts.

I don't want to restructure the stages into an else-if chain or add a guard flag against double saving. The simplest fix that removes the fall-through is to have each stage return the value of its nested DownloadCommands call, at both the retry site and the advance site. Once a stage hands off, nothing further in the method runs on its reply, and the result still propagates. I also need to update the comment above the stages, which currently says later blocks can match the leftover counter. The early return false on exhausted retries stays as it is. I should still check the remaining stages for the same assignment pattern.

The test sets up a conventional customer with a saved configuration and sets CommunicationManager.boolFirstTimeDownload and the customer IDs. It starts the panel and uses a WinForms timer to click through any "Downloaded Configuration" box while counting them. Then it triggers the download. It should assert that "PK5 sent Config data to be downloaded." appears exactly 7 times and that the save prompt appears zero or one times.